Under Mono, a text box bound to a tree on the tree details screen, such as the diameter box, does not update when code changes the bound property. One example is the height calculator's Copy to Tree. Windows .NET re-reads bound values when the source raises a property-change notification, but Mono's binding does not, so the box goes stale. Every control bound through the common binding extensions should show values the code sets. Text the user is typing must stay exactly as typed and not be rewritten from the source on each key.

At the moment only the bound label works around this. When the runtime is Mono and the binding's source (the BindingSource's Current, or the data source itself) implements INotifyPropertyChanged, the label subscribes to PropertyChanged. When the bound field changes, it calls ReadValue with DataSourceUpdateMode set to Never. The binding extension methods that other controls use only add the binding, so text boxes get no re-read under Mono. I'll move the workaround into a private extension that both binding helpers call after adding the binding. The label's copy then goes away, since its binding probably comes through one of these helpers. That is worth confirming.

A text box has a problem the label doesn't: typing raises Parse, which writes to the source, which raises PropertyChanged. Re-reading at that point would reformat the text mid-typing, so "012.5" would collapse and break. .NET doesn't read back its own write, so I'll match that. When Parse fires and the handle exists, I set a writing flag and clear it with BeginInvoke, which covers the change notification raised during that write. The label checked IsBound and _Binding; here I instead check that control.DataBindings[binding.PropertyName] is still this binding. If it isn't, I unsubscribe, because ClearBindings on rebind would otherwise leave stale handlers that keep reading.

A test should bind a MetadataTextBox to a TreeDetailVm through a BindingSource. It should set Diameter in code and expect the text to be "23.4". It should then type "012.5" key by key through WM_CHAR, pumping events after each key, and expect the text to remain "012.5" and Diameter to be 12.5.